When a block in a DXRR section is shorter than the minimum block length, the checker reports the length error but still reads that block's fields and the blocks after it. Those reads go past the real data and add misleading errors. The check should stop at the first short block and return the length error.

Right now the loop over blocks tests `remaining < RVBEA_DXRR_MIN_BLOCK_LENGTH`, calls `RVBEA_ADD_ERROR(errors, 42)`, and then carries on. It goes straight into `CompareBytes` against `RvbeaTable` for 5 bytes at `pos`, and into the rest of the block handling. With fewer bytes left than a block needs, those reads work on a truncated block. The old comment even says later blocks are checked against padding. Whatever errors come out after that are noise layered on top of the one real fault.

I plan to return `Misc.pfd_svchk_add_error(errors, 42)` at that point, so error 42 is still the one reported and nothing more is read. This probably matches how other early exits in this file use that helper, but I still need to check that its return value is what this method's callers expect. I also need to check that no cleanup after the loop, for example around `padded`, is skipped by returning early. A test should feed in a section whose final block is short and assert that only error 42 is reported. A second test should use a short first block and assert the same.